The Portal's transactions pages and the Cube's transaction search currently have no end-to-end test that runs against real POS transactions. I want a test suite that creates a fresh merchant terminal, signs it in and runs sales through it. It should then sign in to the Portal as a bank user to check search, receipt, refund, void and the AMS flows. The existing POS test helpers that build terminals, post transactions and query the database should be reused, not copied.

The POS transactions test class already has what the new tests need. Sql runs a scalar query against the Cube2 connection string. NewTerminal creates a demo-bank merchant with its terminal, node and user. Transaction posts ExecuteTransaction with the secure hash. SignIn logs the terminal in and asserts RespCode "00". All four are private static, so nothing outside that class can call them.

The new Portal transactions tests have to start from real sales on a new terminal and then look up bank ids and user ids. I could copy the helpers into the new class, but then the merchant setup and the hashing logic would exist in two places and drift apart. I could move them into a shared base or helper class, but that means a larger move for little gain. The simplest option is to widen the four methods from private to internal. The test assembly can then call them directly, and their bodies stay as they are. Tests elsewhere in the assembly already use internal static helpers, such as NewBrowser and SignIn on the Portal tests, so this matches.

Nothing else in this class changes. Post stays as it is, and the callers use Transaction instead. Sql still splices raw SQL strings, so callers need to pass trusted values only. The new tests should pin several things down. Two approved sales and one declined sale should produce action codes 00, 00 and 51. Each should return a SystemReference. A bank user should find them through search. Because SignIn already asserts a successful login, a terminal that fails to sign in stops the new tests early.